The gun script is C#, but it still depends on the Boo.Lang.Runtime assembly just to join strings for the ammo label. It also carries warning-generating leftovers: an unused local flag, unused instantiated-object variables, and redundant casts on renderers that are already typed. This keeps an extra runtime dependency in the project and clutters the build with warnings. I want the script to be ordinary, idiomatic C# with no Boo runtime reference and no needless compiler noise. Firing, reloading, the ammo text and the muzzle flashes must behave exactly as they do now.

The ammo counter on `bulletText` is built three times with `RuntimeServices.op_Addition`: once where the capacity is set up, once after a reload, and once per shot inside `FireBullet`. Each call joins a literal prefix with `bulletCount.ToString()`. Both operands are already strings, so this is plain concatenation routed through a helper. That helper is the only reason `using Boo.Lang.Runtime` is there. `System.Runtime.CompilerServices` is imported too, and I can't find anything in the visible code that uses it. The shot condition compares `podeAtirar` to a local `bool t = true`, which is probably just `podeAtirar` written the long way if the field is a bool. The shotgun and MP5 branches assign `Instantiate(...) as GameObject` to a local `bullet_obj` that is never read.

The fix is mechanical. I'll replace each `op_Addition` call with the C# `+` operator and drop both unused imports. I'll test `podeAtirar` directly and delete `t`. I'll call `Instantiate` without capturing the result. Inside a MonoBehaviour, the bare `Instantiate` resolves to the inherited `Object.Instantiate`, so the explicit `UnityEngine.Object.` prefix isn't needed. The `as GameObject` cast did nothing with a discarded result. The muzzle code does `(muzzleF.transform.renderer as Renderer).enabled` in `Start` and in the coroutine `muzzle`, and the same cast on `muzzleS` and `muzzleP` in `muzzleShootgun` and `muzzleMP5`. `transform.renderer` is already a `Renderer`, so the casts go and the property is used directly.

I considered a shared helper for the label text, or string formatting, but I'm keeping to like-for-like expressions. The prefixes differ now: the initial setup uses "x" with no space, while the reload and per-shot updates use "x ". That inconsistency is visible in the UI. Whether it's intended is unclear, and unifying it would change what players see. So this pass keeps each literal exactly as it is. The same goes for the shot-rate comments and the `shotInterval` values of 0.35f and 0.1f: none of that logic moves.

On edge cases, `+` with a string operand never throws on null and gives the same result as the helper for these non-null inputs. Dropping the captured `bullet_obj` is harmless because nothing reads it. The spawned objects still come from `shootgunBullet` and `bulletPref` at `posicaoBala`'s position and rotation. The muzzle renderers: if one of those transforms had no renderer, the old `as` cast would yield null and throw on `.enabled` just like the direct access. Behaviour on a misconfigured object is unchanged. For the `podeAtirar` check, I should confirm the field really is a `bool`. If it were some other type, the direct test would not compile rather than silently changing meaning, so the compiler will catch it.

Other scripts in the demo probably use the same Boo runtime helpers, and they need a look. Removing the dependency here only pays off if no remaining script references Boo.Lang. After that, the assembly reference itself can probably be removed from the project. I'll search the codebase for `RuntimeServices` and `Boo.Lang` before treating the dependency as gone.

For verification, the script should compile with no reference to Boo.Lang and without the unused-variable warnings. In play mode, the label should read "x" followed by the count on start. It should read "x " followed by the count after a shot and after a reload. The count should drop only when `unlimitedAmmo` is false. The shotgun and MP5 should still spawn their projectiles at their fire intervals. Each muzzle flash should show for 0.08 seconds and then hide, and the pistol's flash should start hidden.